Every bootstrap log record should be written the same way: stamped once with the local time, appended to that day's log file, with old files cleared under the same directory lock. Scattered copies of this step could drift apart or race when loggers share a folder.

BootstrapLogger already has AppendShared for the file append, a per-directory lock table in DirectoryLocks, and presumably CleanupExpiredLogs for retention. I want each logging entry point to hand over only its record body, with one private step owning the rest. That step reads _timeProvider.GetLocalNow() once, so the record's "yyyy-MM-dd HH:mm:ss.fff zzz" prefix and the "bootstrap-yyyyMMdd.log" file name come from the same instant even across midnight. Callers fill a StringBuilder that already starts with the timestamp, which avoids each of them building its own prefix.

The directory is run through Path.GetFullPath before it becomes the lock key, so differently spelled paths to one folder share a lock. CreateDirectory, the append and the cleanup all run inside that lock. Cleanup gets now.Date and the current path, presumably so today's file is never removed. The logging methods still need a look and should be moved onto this step. A test with a fake time provider should pin the prefix format, the file name, the removal of files past retention and the keeping of today's file.